The invite-a-friend web method, and several other page methods and form handlers, call `.ToString()` on values that are already strings before trimming or comparing them. `str1.ToString().Trim()` appears over and over, and the same pattern runs through the contact form, the password-reminder method and the registration handler. The calls do nothing except add noise and make long validation chains harder to read. I want these redundant conversions cleaned up across the affected files so the validation code reads plainly. Every check, limit and returned message must behave exactly as it does today.

`CheckSubmit` takes six `string` parameters. It validates each one in turn: the friend's email in `str1`, up to two comma-separated extra emails in `str2`, the sender's name in `str3`, the sender's email in `str4`, the subject in `str5`, and the message in `str6`. It then builds the recipient list, fills the Invite template and sends the mail. Nearly every access is written `strN.ToString().Trim()`. Since the static type is already `string`, `ToString()` just returns the same instance. The habit probably came from code that worked with `object` values.

The extra call is pure redundancy, but it adds up. The `str2` block repeats `str2.ToString().Trim().Split(',')` several times, and the `{$WebUrl$}` replacement line is hard to scan. The same pattern shows up in the contact method, the `send` method that looks up an account by email or member ID, and the registration handler that reads `Request.Form[...]`. `Request.Form` is a `NameValueCollection` whose indexer already returns `string`. So `Request.Form["txtPassword"] != Request.Form["txtConfirmPassword"]` still uses string value equality, the same as before.

The smallest correct fix is to drop `.ToString()` and leave each expression otherwise untouched. I considered going further, for example trimming each parameter once into a local and reusing it, or splitting `str2` once. The code itself points that way, since `to` is already built from a single `str2.Trim().Split(',')`. But that would restructure the validation flow, and I want this sweep to be mechanical and easy to review. A later tidy-up can introduce locals. The regexes, the length bounds passed to `CheckDataByMaxMin`, `IsEmail`/`IsUrl` usage, `FilterData` wrapping and all returned messages stay exactly as they are.

Null input is the main edge case. Calling `.ToString()` on a null string throws `NullReferenceException`, and so does calling `.Trim()` directly. A null parameter or missing form field therefore fails the same way before and after, and this cleanup neither fixes nor worsens that. The registration handler's indexing of `Split('|')[1]` on `CountryInfo` and `code[1]` is likewise unchanged. The `str2` handling still indexes `[1]` only after checking `Length > 1`.

Besides this file, the other page methods and form handlers with the same pattern get the same treatment, so the codebase is consistent. Other places probably call `.ToString()` on real `object` values, such as `Session` entries, `ViewState`, or data-row cells. There the call does a real conversion and must stay. I only touch expressions whose static type is already `string`, and anything uncertain still needs a look before I edit it.

For tests, I want to pin down that each validation branch in `CheckSubmit` returns the same message for the same input. Inputs should include values with leading and trailing spaces, since trimming must still happen before length and regex checks. I also want a `str2` with one email, with two comma-separated emails, and with a trailing comma that leaves an empty second part, plus names and subjects at the length bounds. For registration, a mismatched password/confirmation pair must still produce "Please enter your password again!", and the image code comparison must stay case-insensitive.